In the attendance-list export row model, the private helper behind StundenSoll has a meaningless name, ukz, so readers cannot tell what it computes. It should carry a descriptive name saying that it yields the planned hours for a given day column, with behaviour left exactly as it is.

StundenSoll maps each entry of DayColumns through the private method ukz. That method takes a DatumsColumn and returns an int. Its comment explains the logic: if an interruption covers the day, the result is 0 before any weekday lookup. Without an Auftrag that check is false, and the lookup then also falls back to 0. So the method returns the planned hours for one day, but the name ukz says nothing of that. Other classes in the project are getting the same treatment, with short names such as tes, rtd and tck replaced by descriptive ones, so this one should follow.

I name it StundenSollAm, which matches the property it feeds and reads naturally as "planned hours on" a column. The change is a pure rename: the signature and the body stay the same. Because the method is private, only references inside this class need updating, and the compiler will catch any I miss. There is no behaviour to test. Existing export output for StundenSoll should be identical before and after.